The player's server-side data carries sales, premium researches and booster items, but not quest states. Because of that, the startup daily reward popup cannot tell from the server whether the daily quest is completed or already claimed. The data should keep each quest's completed and claimed state by quest id, so that claiming a reward and offering it again at the next start both follow the server.

Today GameDynamicModel holds sales, the premium researches bought and the booster items owned as an items dictionary keyed by booster id. Nothing records quests. The daily reward popup gets a claim button that calls CallClaimQuest and populates the game dynamic model from the reply's game_dynamic JSON. If the model has no matching field, the server's quest states are dropped. So I need a quests dictionary keyed by quest id, holding a small model with completed and claimed flags, next to items. I'll use the same public-field style so that Newtonsoft populates it directly.

A new user's model comes from GameDynamicModel.bytes, which has no quests entry, so the field needs a default of an empty dictionary rather than null. The namespace Zaltanix.Core.Game.Base.Model.Quests has to be imported. The class summary should also list quest states. A test should check that after a successful claim the quest comes back with its claimed state. On failure the popup still closes, and the reward should be offered again at the next start.